In the Relatório (report) window, a right click on a number cell opens a menu with a decimal places item. The places chosen there should apply to the column that was clicked. Under Mono this breaks: its grid never asks for the cell's context menu, so the item never learns which column it belongs to, and the choice does not reach that column. A right click on a number cell should behave the same under Mono as under .NET. An automated test should drive a real right click and show that the chosen places end up stored for that cell's column.

The report window keeps per-column decimal places in `_maxDecimalPlaces`, a dictionary keyed by the column's `DataPropertyName`. The value comes from the `tsiCmbMaxDecimalPlaces` combo inside the `ctxReport` menu. That only works if the right click has told the menu which column it is for. On .NET the grid asks for a cell's context menu as part of handling the click, so that request is probably where the column gets recorded today. Mono's DataGridView never makes that request. The menu opens with no column, and whatever places the user picks go nowhere useful.

Rather than add Mono-only code to the report form, I want the report's `dtg` to be a `TryCatchDataGridView` instead of a plain `DataGridView`. That class probably already gives other grids in the interface the right-click behaviour Mono lacks. I still need to check that it hands the clicked cell's column on in a way the report's existing handler picks up. Other changes to make this work belong to the report form and that grid class, not to the tests.

For the test, the virtual order list test already simulates a real right click. It sends WM_RBUTTONDOWN (0x204, with wParam 2) and WM_RBUTTONUP (0x205) through `Control.WndProc` at the centre of a cell's display rectangle. That matters here, because a synthetic context-menu event would skip exactly the path Mono gets wrong. So I'll lift that code into a static `RightClick(grid, column, row)` helper. The existing test keeps scrolling the row into view itself, then calls the helper with the first displayed scrolling column, and it still asserts that the menu is visible and the row selected. The helper passes the row straight to `GetCellDisplayRectangle`, so a row of -1 should land on the column header. I'll note that in its summary.

The new test logs in and opens a report with `CreateAndShowNewFrmReport(false)`. It waits until the grid has at least one row, which should be the total row. It then picks the first visible column whose `_dataTable` column is of type double; the null-conditional covers grid columns with no matching data column. It right-clicks row 0 of that column and sets the combo's text to "2". The key assertion is that `_maxDecimalPlaces[column.DataPropertyName]` equals 2. If the column was never handed over, that lookup should fail, which is the bug itself.

Cleanup needs care, because these tests share one running program. In a finally block I clear the combo's text, close `ctxReport`, and close the report. That way a failed assertion cannot leave a menu open or a report window around for later tests, and the chosen places should not stay set either. Whether clearing the text really removes the entry is up to the form's handler, and I should check it.